When a recording has several steps that each log their first sample at task time zero, the reader counts the steps wrongly. A zero task time looks like "no previous step", so each record at time zero starts a new step. Each step should be counted once, whatever its first task time.

The step-boundary test fires when `_PrevStepTime.Ticks == 0` or when task time runs backwards. The zero-ticks check is there to catch the very first record. It reads the last task time as "nothing seen yet", and that breaks down because a real record can sit at 0 s. Take task times 0, 360, 0, 360. The first record opens step 0. The second record, at 360, is also a boundary because the previous task time has zero ticks, which is wrong. The third, at 0, is a boundary because 360 > 0, which is correct. The fourth is a boundary too: any record whose previous record is still at time zero trips the Ticks test again, so each step gets counted twice.

What I really want to know is whether any step has been counted yet. `_PrevTotalStep` already holds that, provided it starts below zero so that the first increment gives step 0. I still need to confirm its initial value, and whether a reset puts it back to that value. I prefer this to adding a separate first-record flag. The same pattern sits in the other readers, so they get the same condition.

A test should feed task times 0, 360, 0, 360 and assert the TotalSteps come out as 0, 0, 1, 1.